The test suites carry tests that depend on real files, global state or UI dialogs, and they make runs slow and fragile. In the cross-cutting tests, the logger test should go so that what remains covers only the container and feature-flag behaviour, and runs reliably.

The logger test resolves ILogger from Container.Instance and writes a warning carrying a fresh GUID marker. It then reads every line of the file at LoggerSettings.GetLogLocation() and expects one that contains "[WARN] test entry " plus the marker. It probably passes only if the logger has flushed to disk by then, if the file can be read while the logger holds it, and if the configured location is writable on the machine running the tests. None of that is under the test's control.

I could point the logger at a temporary file and force a flush. That needs hooks into the logging setup that I would rather not add just for a test. This trim is part of a wider clean-out that also drops file-writing and dialog tests in the other suites, so I remove the test. Without it, nothing in this file uses the Log namespace, so its using directive goes too. The feature-flag tests, which set and reset environment variables in try/finally, stay as they are and should still build and pass.